Several test classes read the run's log text, and each does it its own way. The VPN servers tests have a public helper, another test class reaches into that helper, and a wizard test repeats the same NLog target lookup inline. Reading the "lastLog" file should live in one shared place that every test uses, so the test classes no longer depend on each other and the lookup can't drift between copies.

Right now the VPN servers test class exposes a public static LogText that casts the "lastLog" target from LogManager.Configuration to a FileTarget, renders its FileName with an empty LogEventInfo, and reads the whole file. A different test class calls VpnServersTests.LogText() directly, and a wizard test repeats the same cast-render-read lines inline with its own NLog and System.IO usings. That is three paths to the same answer, plus a coupling between test classes that exists only for this helper. There is already a Support class that the tests use for things like Certificate and LocalLink, so I will move LogText there as a public static method. I will fully qualify the NLog types so Support needs no new using, and I'll add a short doc comment saying it returns what the run wrote to the "lastLog" target's file.

Once it has moved, every caller switches to Support.LogText(). In the VPN servers tests that means the default-server test and the invalid-login test. In the wizard test the inline lookup goes, and with it the using lines for NLog and System.IO, which probably become unused there. The VPN servers class also no longer needs its NLog using. OpenVpnClients was public, apparently only for symmetry, so I'll make it private, though I still need to check that nothing outside the class calls it. Behaviour shouldn't change, so the existing assertions on log contents, such as the server lists and the "Fail - Invalid MisaLio Login." text, are what pin this down.